The terrain code no longer builds against the current graphics layer. NativeGraphics and StreamingVirtualTexturePhysical are now types rather than namespaces. The read-only helpers (the kernel, buffer and indirect-buffer validity checks, GraphicsUploadTexture.GetUnityTexture, and GraphicsReadback BeginRead/EndRead) now take their argument as a read-only reference. The readback copy also needs the caller to say what state the source buffer is in on the GPU. The terrain, RVT, decal and streaming code should compile again and behave as before, so that feedback readback and physical-page copies keep working.

This file drives the terrain runtime virtual texture. It creates the compute kernels, allocates the physical textures, reads GPU feedback back to the CPU, and copies rendered pages into the physical textures. Today it imports Drasario.Graphics.NativeGraphics and Drasario.Graphics.StreamingVirtualTextures.StreamingVirtualTexturePhysical as ordinary namespaces. It passes everything to the helpers by ref: ComputeKernel.IsValid, NativeUnityResource.GraphicsBuffer.IsValid, GraphicsUploadTexture.GetUnityTexture, and GraphicsReadback BeginRead, EndRead and CopyToReadback.

The graphics layer now exposes those two names as containing types, so a plain using no longer brings their members into scope. I need using static instead. Unqualified names such as PhysicalTexture.GetDescription, PhysicalTextureTypes and NativeGraphicsHelper probably resolve through those imports, so getting this right matters. One sibling file imports NativeUnityResource the same way and needs the same fix.

The helpers that only inspect a handle now declare in parameters. Passing by ref still compiles for some in signatures, but it claims a write the callee never makes. It would also fail where the argument is a read-only location. So I switch every query site to in: the five kernel checks, the pair of validity checks before clearing buffers, the texture lookups in Physical1 and Physical2, the name assignment, the format query, and both CopyTexture calls. I considered dropping the modifier entirely and relying on the implicit in pass. I prefer writing in explicitly so every call reads the same and the intent is visible.

Dispose is different. NativeUnityResource.GraphicsBuffer.Dispose actually clears the handle, so it keeps ref. The readback destination in CopyToReadback also keeps ref because the copy updates its state. Only the source, _rvtFeedbackDataNative, becomes in.

CopyToReadback now also wants the source's current resource state. The feedback buffer is probably written as an unordered-access resource by the gather kernel before this copy. So I pass the unordered-access stage. A wrong stage here would likely mean a missing or wrong barrier and stale or corrupt feedback rather than a compile error, so this value needs care. If the buffer were already in a copy-source state, a different flag would be needed. I should confirm the preceding dispatch really leaves it as UAV.

Passing in to array elements such as _rvtPhysicalTextures[(int)type] yields a read-only reference to the element without copying the struct. Since GetUnityTexture returns a Texture2D and the code only sets .name on that object, nothing is lost.

Other terrain files need the same ref-to-in conversion. That includes the streaming readback's BeginRead/EndRead, the LOD and culling kernel checks, AsyncIndirectBuffer.IsValid, ClusterInstancing.SetLayerMaskToBatch, and the decal registration. A few of them have stale usings that should be dropped. Remaining files outside these probably need a look for the same pattern.

For verification, the main check is that the terrain assemblies compile. At runtime, the RVT feedback readback should still return a sensible count in its first element. Pages should still reach the physical textures on the uncompressed path. The physical textures should still be named rvtPhysical_ followed by their type. The compressed-buffer release path should still dispose exactly once.